The tutorial's name-entry screen has no test for what happens when the name change succeeds but the tutorial's next step fails on the server. The player should see the error panel. From there, its Back button should let them confirm the name again, and a retry that succeeds should reach the completion panel. We want this recovery path pinned down so a regression can't leave players stuck at naming.

The existing tests in this class drive screens through Host, FakeServer and Wire, and assert on panel visibility or requested scenes. For TutorialCreateName the flow is as follows. The player types into m_inputText and presses OK on the input panel, then OK on the confirm panel. That probably calls /api/user/change_name and then /api/tutorial/start/next/CreateName. Nothing covers the case where the second call returns a non-zero error_code. In that case the script should show m_errorPanel. ClickButton_ErrorPanel_Back should then put the screen back in a state where the player can go through input and confirm again. I still need to check that Back really resets to the input panel and does not leave stale state behind, such as a busy flag.

I'm adding a test, not changing the screen. The test sets up the fake server with change_name succeeding and CreateName returning error_code 500. It loads the popup the way TitleTests.LoadingPopup does and makes the script. It runs a frame, sets the name, clicks through, and runs until idle with the 600 limit the existing tests use. Then it asserts the error panel is active. Next it presses Back and re-registers CreateName to succeed. It repeats the clicks and asserts m_completePanel is active. This pins two things: a failure in the next step is shown to the player, and the retry reaches completion. The retry re-sends change_name as well, so the server must still answer that route with success.